The active-session store for WES queues loses or mixes up sessions. When a user ends up with more than one session, the repair keeps the oldest one instead of the most recent, and can delete a session other than the ones it meant to drop. When a user's id list holds the same session id twice, that live session is taken for a second session and deleted. The best-session lookup can also hand back a job session or a stale one. On the disk store, queues never appear in the queue listing. Users should keep their newest session, and every store should list every queue.

The repair path that runs when a user's index list points at several sessions reads each id in `indexes`, loads the session and collects the live ones. It then builds `orderedSessions` sorted ascending by `LastUsed`, and the warning says it deletes the oldest. But the delete loop walks `orderedSessions.Count` while deleting `sessions[i].Id`, which is the read order, not the sorted order. It then stores `sessions[0].Id` as the only index and returns `sessions[0]`. So the sort has no effect on what is kept. Even if the loop used the sorted list, ascending order would put the oldest session at position 0 and keep it. `GetBestSession` has the same mistake: it filters out job sessions and sorts ascending, then returns `sessions[0]`, which may be a job session or an old one.

Duplicate ids make this worse. `AddNewSession` always calls `ListAddAsync` on the user's index list, so an id already in the list gets added again. In the repair, that single session is read twice and counted as two. The one at position 1 is then deleted, and since it is the same key, the user's only live session is gone. The fix has two parts. `AddNewSession` should append the id only when `indexes` is null or does not already contain it. Both readers should also iterate `indexes.Distinct()`, because stores already hold lists written by the old code. I need to check that `indexes` in `AddNewSession` is the user's current index list, loaded before this point.

For ordering, I switch both sorts to `OrderByDescending(s => s.LastUsed)` and read everything from `orderedSessions`. Position 0 is then the most recent session, and positions 1 onward are the ones to delete. This matches the warning text without changing it. In `GetBestSession`, returning `orderedSessions[0]` means the result is always a non-job session. The early returns for one or zero non-job sessions stay as they are. The deletion code further down in that method probably should use the same list, and I still need to check it. Another way would be to sort `sessions` in place and leave the indexing alone. I prefer naming the sorted list, because the bug came from two lists that looked interchangeable.

The disk store is a separate problem. Sessions live under "WesActiveSessions:Q:12" and indexes under "WesActiveSessions:Q:Indexes:…". A store that lists only leaf keys and no folders therefore never returns a plain "WesActiveSessions:Q" entry for the `Queues` pattern. I add a `QueueById` marker key at "WesActiveSessions:{0}" and set it to `true` whenever a session is added. Writing it every time costs one extra set, but it avoids a separate existence check and repairs queues created before the marker existed. I update the `Tokens` doc comment to explain why the marker exists.

The marker needs follow-up elsewhere. Whatever enumerates `Queues` and pulls the queue id out of each match has to accept the marker key, and the other stores may now return both a folder and a key for the same queue, so that code probably needs to drop duplicates. Any code that removes a queue should probably delete the marker as well. The `QueueSessions` pattern ends in ":*", so the marker should not show up among sessions, but that is worth confirming for each store.

Tests should cover these cases. An index list like [5, 5] with one live session keeps session 5 and leaves it undeleted. With several live sessions, the most recent is kept, the others are deleted, and the index list is reset to that one id. `GetBestSession` never returns a job session when a non-job session exists, and it prefers the newest. Calling `AddNewSession` twice with the same id leaves that id in the list once. A queue created on the disk store appears when listing `Queues`.